The auto-width window test only checks that the form narrows while drawing and widens again afterwards. It never exercises the refresh settings, refresh span or wait time. A broken pause between refreshes could go unnoticed, so the test should also confirm that the wait time is applied.

Right now AutoWidthNarrowsTheFormWhileDrawingAndGivesItBack types values, ticks CheckBoxAutoWidth, and records Form.Width on each Resize. It asserts that the widths are only 840 and 1420 and that the last one is 1420. Refresh, refresh span and wait time keep whatever state earlier tests left them in, and the test checks nothing about timing. I want to turn on CheckBoxRefresh, set TextBoxRefreshSpan to 20 and TextBoxWaitTime to 200, and pick RadioButtonCursorPointerUnused so the cursor setting is fixed. Then I time ButtonStart.PerformClick with a Stopwatch.

With 100 points and a span of 20 there are five refreshes, so five sleeps of 200 ms should come to at least 1000 ms. I'll assert a range of 1000 to 10000 ms so a slow machine doesn't make the test flaky. Inside the same Ui block I set the wait time back to "0" so later tests don't pick up the delay. The width assertions stay the same, which also shows that refreshing doesn't resize the form to any other width.